The level-select handler has redundant explicit casts. One is a cast of the selected pack index to int, and others cast the toggle grid counters to float before arithmetic. This is noise across the codebase, and it hides what actually needs converting. We want these casts cleaned up with no change in behaviour.

In the level scene setup, packIdx is assigned from PackageSceneHandler.selectPackageIdx with an (int) cast. The same field is probably already an int, since the play scene copies it straight into an int local elsewhere, so that cast does nothing. In the grid layout, toggleX and toggleY are cast to float before 2.5f and 3 are subtracted. The 2.5f literal already forces float arithmetic. For floatY, the int result of toggleY - 3 converts to float on assignment with the same value, so the positions stay identical: toggleX 0 and toggleY 5 still give -4.25 and 7.5.

I'm removing the casts rather than changing the types. This cleanup spans several handlers, where unused locals and ternaries that just return true : false are also being dropped. The Time Attack value -100 still has to be resolved before this lookup, and the comment saying so stays. A check should confirm that the pack name shown and the level button positions are the same as before.